Saving image data throws a NullReferenceException whenever an item has no image type assigned. Each of the three places that write item rows has the same problem. Items without an image type should save cleanly instead of aborting the whole save, and the missing type should be stored as a recognizable "none" value.

When filling each item row, the code sets idiITid from item.ImageType.Id. It does this alongside idiid, idiIDGid and idiLogoCaptionDisabled, in three near-identical blocks. If ImageType is null, the dereference throws and the rest of the save stops partway. The blocks already guard FontFamilyName against null or empty, so a missing optional property is clearly expected elsewhere. ImageType just never got the same care.

I'll use a null check in all three blocks that writes -1 when ImageType is null and the real Id otherwise. I prefer -1 over DBNull because it keeps the column a plain integer, and -1 is probably never a valid id. I still need to confirm the idiITid column and whatever reads it back accept -1 and treat it as "no type" rather than looking it up and failing. The three blocks are duplicates, so all of them change together. A test should save an item with a null ImageType in each path, check that no exception is thrown and idiITid is -1, and confirm a normal item still gets its ImageType.Id.